In the edge-number cell's paint code, the two node centre points are held in variables called `s` and `e`. Those single-letter names say nothing about what the points are. In a method that also deals with a cell rectangle, two node rectangles and labels, a reader has to trace each one back to see that it is the centre of the first or second node circle. I'd like the names to say what the values are, so the drawing code reads clearly. Rendering must not change.

The paint method builds `node1` on the left and `node2` against the right edge of the cell. For each one it computes the centre point as the rectangle's X/Y plus half its width/height. Those centres are stored as `s` and `e`. The same two points are used twice: as the ends of the connecting line drawn with `BorderPen` before the circles, and as the anchor for `node1Label` and `node2Label` through `DrawString` with the string format. The names probably meant "start" and "end" of the line. Their second use as label positions makes that reading misleading, because there they are simply node centres.

I'll rename them `node1Center` and `node2Center`. That matches the existing `node1`/`node2` naming, and the name is true in both places the points are used. I'm not adding a helper that computes the centre of a RectangleF. The expression is already easy to read, and the goal is only clarity, not restructuring. Every use has to change: the `DrawLine` call and both `DrawString` calls, which take `.X` and `.Y`. Nothing outside this method refers to these locals, so no other code needs changing.

This is a pure rename, so the output pixels must stay identical. The line still runs between the same two points and still sits under the filled circles. The labels stay centred on the nodes, including the wrap-around where row 3 labels the second node 0. If the cell rendering has a snapshot or bitmap comparison, it should pass unchanged. The existing paint behaviour is the thing to pin down.